The example themes only set platform and sky colours. They should also drive fog density, wind and the sky texture, so the theme system is exercised across all its property types. The tutorial test's exact Meadow "shown" check has to keep passing once that log line carries more entries.

This tutorial test asserts the exact "[theme] Meadow shown:" line, which lists only the platform and sky colours in the form "Platform RGBA(...), Sky RGBA(...)". The theme setup is gaining a fog float, a wind vector and a texture per theme. The watcher will then print each target with its property name, such as "Platform _Color RGBA(...)", followed by the further entries. So the exact match in this test stops holding, and so does the matching check in the video tutorial test.

I could spell out the whole new line here. But this test cares about the tutorial finishing and Meadow being applied, not about every sky property. Matching only the prefix with Assert.Contains over play.Lines and StartsWith keeps this test stable. The full line belongs in the new dedicated theme tests, which check the Desert fade line and the final values for fog, wind and texture. The prefix still checks the platform colour value 0.400, 0.800, 0.300 and the new "_Color" label.